When asset instances are replaced in a drawing, an entry that has no root content piece, or whose block record cannot be found, is skipped without being recorded in the returned list. That list is matched by index against the list of block references that were to be replaced, so one skip shifts every later entry onto the wrong block. Separately, copying instance data throws when the source instance has no instance properties. Replacement should keep the returned list aligned one-to-one with its input, and should handle sources without properties.

In the replacement loop, two early `continue` paths drop an entry with nothing added to `result`. One is when `RootContentPiece` is null. The other is when `blockRecordId.IsNull`. The caller, `TryToGetReplaceBlockRefId`, pairs the original ids with the returned ids by index: it uses `IndexOf(blockRefId)` and checks it is below `blockRefIds.Count`. After one skip, every later index points at another entry's replacement. The bounds check only stops the out-of-range case at the end of the list. It does nothing about the shift in the middle.

I can think of two ways to fix this. The first is to make the caller look entries up by key instead of by index. The second is to keep the output the same length as the input. The second is smaller and keeps the existing contract, so I will use it. On both skip paths I add the original `blockId` to `result`, so a skipped entry maps to itself and the block reference stays as it is. After that, the only way the lists can differ in length is an early return. I will reword the comment in `TryToGetReplaceBlockRefId` to say so.

Near the end, `instancePropertiesSerialized` already treats null `InstanceProperties` as an empty string. The very next line, though, reads `sourceInstance.InstanceProperties.AssetTag` with no null check, which throws. I will guard the `UpdateAssetTagAttributeReference` call on properties being non-null. A test should mix in an instance with no content piece among several good ones. It should assert that the returned list has the same count as the input, that the skipped position holds its original id, and that a source with null properties completes without throwing.